Stopping the Gantner access-control driver does nothing. After DeviceTerminate, its cleanup timer keeps running, and its Gantner client stays logged in to the GAT server. Because the Gantner library is static and keeps every client subscribed, a terminated driver can go on receiving barcodes and forwarding them to a program that has been shut down. The access-control test therefore has to reach into private fields by reflection to cut the driver off. Terminating the driver should release what it holds, so it leaves the server and stops reacting to events.

DeviceTerminate on DriverGantner is empty today. The driver creates a cleanup timer and a Gantner client and never releases either. The library holds on to every client it has subscribed, so a driver that should be stopped stays logged in and keeps its OnBarcodeReceived handler. AccessControlTests shares the "GAT" collection with GantnerTests. To keep a leftover driver from reaching the next program, the test registers a cleanup step that uses BindingFlags to set the OnBarcodeReceived field to null. That hack hides the real problem, which is that stopping the driver does not stop it.

The fix belongs in DeviceTerminate. It disposes _timerCleanup and _gantnerClient, checking each for null first, because terminate may be called before start or after a failed start. I prefer disposing the client over nulling the event handler. Disposing is the library's own way to let go of a client, and it also ends the login on the server side, which clearing the handler never does. I still need to confirm that disposing the Gantner client actually logs out and unsubscribes. The test below depends on that. I also need to check whether DeviceTerminate can be called twice without harm.

In the test, I drop the reflection cleanup and the System.Reflection using. At the end of the Gantner scenario, the test calls _started[0].DeviceTerminate() and waits with Pump.Until until gat.LoggedInClients is empty. That pins down the behaviour that matters: a stopped driver leaves the server. The class summary no longer needs to say the driver is left dangling with an empty devices file. It only needs to explain that undisposed clients stay subscribed, which is why the collection is shared. The cleanup that empties the devices file stays.